The method that fetches crewmates from the master server decodes the response bytes into a string twice, and one of those strings, held in jsonResults, is never used. That wastes work and muddies the code. The method should decode once and return the deserialized crewmate list with no change in behavior.

Right now the crew-fetching method posts the name/value collection to MasterServer.GetCrewUrl through WebFiles.Upload and gets back a byte array. It turns that array into a UTF-8 string and stores it in jsonResults, which is never read. It then decodes the same bytes a second time inside the JsonConvert.DeserializeObject<List<CrewmateModel>> call, keeps the result in results, and returns it.

I'll drop jsonResults and return the deserialization directly instead of going through a temporary. I could have kept jsonResults and passed it to the deserializer, but a single expression reads more clearly and gives the same result. Behavior stays the same: a null responseData still throws at the Length access, as it does now. A test should check that a known JSON payload still yields the same crewmate list.